The "saved but cannot be opened here" condition goes by different names in different places: StoreLocked in the option editor, Sealed in mail account fields, SealedElsewhere for the company key. Give it one consistent name everywhere, so the prompt to type a secret again is easy to follow and harder to get wrong.

Today the option editor maps SecretState.StoreLocked to Descriptor.EnterAgainMessage and uses that value to compute SecretNeedsEntering. That property warns that saving without a replacement drops the secret. The mail account fields use SecretState.Sealed for the same case: a stored seal that Unprotect returns null for. The settings flow tests CompanyKeyState.SealedElsewhere. Three names for one fact invite a switch arm that silently falls through to "Not set". I'm renaming the states to Unreadable rather than keeping one of the old names, because "locked" and "sealed" both describe a stored secret that may still be fine. Unreadable says what the page acts on: this register can't read it.

The enum declarations themselves need a look, and so does every other switch on them, because a missed arm falls to the default. The mail-fields comment also has to follow the rename. A test should pin that an undecryptable stored secret shows EnterAgainMessage, and that SecretNeedsEntering is true only while nothing is typed and nothing is cleared.